Clicking the button on the global heat-loss screen that opens the calculation sheet fails instead of showing the table. The sheet should show one column of labels per row of the grid, including the empty entry row at the end, with each row's name, U, S, Ti, Te, b and Dep stacked in that column. The name must come from the same row as the other values. Numeric cells such as U entered as a number must display correctly, and empty cells must show as blank. This matters because users need to read and print this sheet.

In the loop over nbscroll, the sheet fills Label_Scroll(m), Label_U(m) and the others, but it then positions Label_Scroll(m - 1) and so on. The name also comes from Rows(m) while every other value comes from Rows(m - 1), so names shift by one row, and the last iteration probably reads past the end of the grid. Nothing in the loop creates the labels, so the arrays probably hold Nothing and setting Text fails. Each value is also read through CType(..., Char()), which cannot convert a Double such as the U value 0.5, so even an existing label would make the sheet throw.

I plan to index everything by m - 1, matching the existing Location lines. For each of the seven arrays, I create a new auto-sized Label at that slot and add it to the form's Controls so it actually appears. I read the values with CStr, which formats numbers in the current culture (0,5) and turns Nothing from the blank entry row into an empty string. I prefer this to keeping the Char() conversion with special cases. I still need to check that the arrays are sized for nbscroll elements and that they are not populated somewhere else in a way that would duplicate controls if the sheet is opened twice. A cell holding DBNull would still make CStr throw, but an unbound grid like this one probably holds Nothing.

The test should add two rows to dep_global, click Button1, and group the sheet's labels by their Left position. It should expect each column to read name, U, S, Ti, Te, b and Dep from top to bottom for the same row, and the last column to be blank for the entry row. It should also check that printing through PictureBox5 goes through, which means making the Dialogues helper shared so other test classes can use it.